In TilePrimaryPropertySpreadable, SetupGameObject and DestroyGameObject each store the app constants singleton in a throwaway local before reading its tile prefab map. Clean this up so both places read the prefab map directly. Behaviour should stay exactly the same, so the two paths keep using the same prefab entry.

Right now both SetupGameObject and DestroyGameObject assign GameContextModel<AppConstantsMessage, AppConstants>.Instance to a local called constants. They use it once, to read TilePrefabs into a TileToPrefabMapMessage. The local adds nothing, and it is an untyped var sitting next to a typed prefabs declaration. I'll fold the lookup into the prefabs initialiser in both methods. Both still read the same Instance.TilePrefabs, so behaviour does not change.

I keep the two call sites in step on purpose. The comment in DestroyGameObject says the pooled prefab has to go back under the same map entry SetupGameObject loaded it with. That means the lookup chain should read the same way in both places. I am not pulling it into a shared helper. Two one-liners don't need that, and it would touch more than this tidy-up calls for.

The early return on a null gameObject still comes before the lookup, so that case is unchanged. No other callers are involved. Existing tests that spawn a spreadable tile and then destroy it should still pass. The useful check is that the prefab name used when the object is returned to the pool matches the name it was loaded with.